The round trip from panel export to import has two gaps in coverage. A siren's failure-off delay is never checked, so nothing shows that it comes back as set and stays apart from the failure delay. A file may also leave out the "next zone in room" value for a zone that sits in no room, and such a file should still import cleanly. The round-trip test should cover both so that the importer is held to them.

The round-trip test in DataLayerTests builds a panel with a ray, a siren and a D64 unit with a keyboard, then saves the manager. It builds the panel config with BuilderPanelConfig.BuildPanelConfig and the keyboard config with BuilderKeyboardConfig, imports both into a freshly seeded database, and checks addresses, the siren's place under the exit group, and the address strings. It sets the siren's serial number and state but leaves its delays at their defaults, and it never changes the built config before importing it. So two things go unchecked: whether the siren's failure-off delay survives, and whether a config with a missing next zone for a roomless zone imports at all. The importer probably handles both, but that still needs a look.

To cover the delay, I set built.Siren.FailureOffDelay to 7 before saving and leave FailureDelay alone. After the import I assert the pair (FailureDelay, FailureOffDelay) equals (0, 7). Asserting both values together catches the off delay copied into both fields, which a check on the off delay alone would miss.

For the missing value, I edit the built config itself instead of writing a separate XML fixture, since this keeps the rest of the round trip real. Before the import I set NextZoneInRoom to null on the one ZKPS zone in config.Zones. Using Single() assumes the setup gives exactly one ZKPS zone, and the test fails loudly if that changes. A short comment will say that a file may leave out the next zone of a zone in no room. ZKPS lives in TallaRen.Vesta.Common.BuilderXML.Model, so the file needs that using directive. The existing assertions on addresses and tree placement must still pass with the nulled value, which shows the import goes through unchanged.